The Phase 8b4 showcase capture code no longer builds against the current game APIs, so the stills set (C03, C04, C05, C01, C06, C07, C08) cannot be produced. It still uses old enemy archetype names, an old weather value, outdated parameter names on the QA suspend and atmosphere preview calls, and an old texture filtering signature. Its entry coroutine also does not match the name and argument order the other benchmark runners now share. I want it to compile and run like the other runners, with every shot framed and staged as it is today.

Right now the showcase coroutine is called `Run` and takes the map data first and the HUD canvas near the front. The other partial pieces of `RiftRenderBenchmarkRunner` are moving to one shared order: director, map data, atmosphere, culler, fog renderer, camera, camera rig, HUD canvas. Each is named after its phase and ends in "Coroutine". I'll rename this one to `RunPhase8b4ShowcaseCoroutine` and use the same order. Whatever starts these coroutines can then pass arguments the same way to every runner. That caller probably needs a look so its call matches the new order.

The build failures come from names that have drifted. `SuspendAmbientAndDynamicWorldForQa` takes `suspendAmbientParticlesAndWorld`, `localLightsMode` and `localLightsPhaseSec`, not the old names. `RiftWeatherKind` has `Clear` and no `None`. `ApplyWorldTextureFiltering` wants an aniso level as well as the enable flag, and I'll pass `RiftTextureQualityRuntime.DefaultAnisoLevel`. The archetype ids have been renamed too: Grunt becomes MeleeMinion, Runner becomes NimbleRunner, Archer becomes CasterMinion, Golem becomes RiftGolem, Brute becomes RiftBrute, Dragon becomes BossElementalDragon. The `MellaLix.Combat` using is not needed here any more, so it goes.

For `ForcePreview`, the last argument was a named `skipLocalLightUpdate: true`. Other runners have used a different name for that argument. I'll pass a plain positional `true` in all three calls: the initial day setup, the night combat shot and the switch back to day. That matches the runner that already calls it with 0.42 and Clear, and it doesn't tie this file to a parameter name that keeps changing. I'm keeping the values exactly as they are: 0.42 for day, 0.04 for night, and zeros for the weather values. The comment promises that only the time of day differs between the two C06 shots, and that must stay true.

I also considered leaving the archetypes that aren't renamed (Imp, BombThrower, Cultist, Shaman, Demon, Wraith, Ghoul) as they are. They aren't what breaks the build, but I still need to check they exist in `EnemyArchetypeId` before I call the file done. Mapping Archer to CasterMinion is a judgement call. The slot was a ranged unit in the minion lineup, and the caster minion seems the closest match, but the rendered C04 still should be checked by eye. Dragon going to BossElementalDragon changes the boss that appears in C05. The spawn position and facing stay the same, but a larger model might crowd the frame.

Everything else stays as it is: scene order, camera arguments for each shot, stills directory, freeze time (the configured value, or 12 seconds when it is negative), and HUD handling around C07. Later scenes inherit fog, HUD and light state from earlier ones. Because of that I'm not reordering any of the setup calls, only correcting names and signatures.

To test it, the project should compile, and a showcase run should write every expected still into the stills folder under the output directory. Both C06 day and night images should appear, and the combat camera in C06 should frame the enemy lineups with the renamed archetypes. A short check of a still taken after C06 would confirm the return to the day preview is still in effect.